A report's parameter file currently resolves to the same path as the report's own XML file, so the two collide and one can be read or overwritten as the other. Each report needs a parameter file kept apart from its report file, with a test proving that.

Right now GetParameterFilePath builds its path as m_dataRootPath, then XML, then the report name with ".xml". GetXMLFilePath probably produces exactly that same string for the same name, so for a report like "CallDetailsReport" both resolve to one file. I could add a suffix to the parameter file name or change GetXMLFilePath instead. Giving parameter files their own Parameters subfolder under XML is the smaller fix: report files stay where they are, and parameter files keep the report's plain name. Any parameter files already deployed will still need moving into the new folder, and I want to check other callers that build these paths by hand.

The test should pin down only that the two paths differ for the same report. Both methods are internal static, so I load the business logic DLL from the service's web bin under ServiceSite.Root, find ReportManager, and invoke both with "CallDetailsReport" through reflection. The test then depends on that DLL being built at that path.